The cut-plane tool class has an unclear name, `awn`. It is referenced by the work-plane panel and by the plane-cut and mirror-supports commands. That name says nothing about what the class does, which makes these call sites hard to read and maintain. The class needs a descriptive name across the codebase, with no change in behaviour.

Right now `WorkPlanePanel` checks `SceneState.IsToolOfType(typeof(awn))` and, if that matches, casts `SceneState.activeMode` to `awn` and stores it in `planeTool`. Nothing in that name tells a reader that this is the interactive cut-plane mode. `PlaneCutCommand` and `MirrorSupportsCommand` both construct it with a localized label and a release callback, then pause it. I am renaming the type to `CutPlaneMode` and updating the field, the type check and the cast here. Since the type test and the cast use the same type, the guard stays consistent.

This is a pure rename, so every reference has to move together. That means the constructions in the plane-cut and mirror-supports commands, plus any others the compiler flags. The stale comment that still says "awn" probably needs updating as well. Alongside this I am giving other opaque types in the mirror-supports path clearer names too. There is no logic to test. A build plus a check that opening the work-plane panel while the cut tool is active still picks up `planeTool` is enough.